Every class gets its static logger from a logger-factory method whose name is unreadable: `_x_x_x_x_x_xx___xxxx_x_x`. The method should have a conventional, self-explanatory name. Every call site across the codebase should use it consistently, so logger setup is easy to read and search for.

In DuplicateThoughtCommand, the static `Logger` is built by calling `_xx_x_x__xxx____x_x__._x_x_x_x_x_xx___xxxx_x_x` with a `DecodeString(...)` argument. The same pattern appears in many other classes, for example AttachmentCommand, LruCache and LabelImage. Some of those pass a decoded string and LruCache passes a `typeof(...)`, so the factory probably has overloads. The opaque method name is the only problem. What it returns, the `ILogger` type and the arguments are all fine.

I'm renaming the method to `GetLogger`, the usual name for a logger factory. I'm not adding a wrapper, because that would leave two names for one thing. Every call site has to change together, including the ones in files I'm not touching here, or the build breaks. The argument expressions stay exactly as they are, so the logger names don't change. The compiler is the main check. A small test could also confirm that `GetLogger` returns a logger for both the string and the type forms.